Several EMF counter screens misbehave. An age or running-time threshold past the counter's maximum (for example 1200 days on Liner Age, where the maximum is 1095) is not rejected. Age, cycle, multiplier, running-time and tune counters never turn yellow or red when their thresholds are due. The hours-only editor for Bead On shows no selected unit. The reset confirmation does not say which counter will be reset. Users need the limit message, correct colours, a clear unit and a named reset prompt, and tests should cover each.

In the threshold editor, age and running-time limits are checked against `EMF.MetaData.MaxValue` and `MinValue` using `valueArg.IntValue`. These values are seconds. For an age they are probably carried in `UIntValue`, as the existing test reads back `WarningThreshold.Value.UIntValue == 10 * 86400`. If so, `IntValue` is likely unset or zero, and the range check never fires. Comparing `valueArg.UIntValue` against the metadata bounds is the smallest fix that keeps the existing days and minutes messages. In the test I type 1200 into `DaysCtrl` on the Liner Age error editor and click `set_button`. I expect exactly one OK box whose text is `LimitValueGreaterThanMax` formatted with 1095 and the "Days" text. I also expect `Sent("SetEMFErrorThreshold")` to stay at zero, which confirms that the early return really stops the request.

The due-state switches in the EMF record only list `Counter`, `Date`, `TimeSpan` and `Scalar`. Any other type falls through, so its warning and error flags are never raised and the progress bar keeps its normal colour. Cycles and multipliers are counts, so I group them with `Counter`. Age uses the elapsed-since-reset logic of `Date`. Running time behaves like `TimeSpan`. The tune types belong with `Scalar`. I prefer extending the existing cases to adding separate branches, because the comparisons are identical. I do this in both the warning and the error switches so the two cannot drift apart. For the test I seed Liner Age with a reset stamp 40 days before now and Oven Cycles with 1200. I then read `ProgressBarColor` on `EMFValueProgressBar`. Liner Age should be yellow and Oven Cycles red. That relies on the default thresholds in the test setup, so those values need a check. Oven Cycles sits on the "Column 2" tab, so the test selects that tab first.

For the hours-only time span editor on device 3–6, EMF 13, the list gets a single "Hours" entry but no selection. `raiseSetThresholdEvent` treats index -1 as hours, so the value sent is probably already right, but the user sees no unit highlighted. I select index 0, which the comment says that method reads as hours for this counter, and I trim the comment on the -1 case so it no longer calls it the hours-only starting state. The test types 20 into `HoursCtrl` for Bead On on "Front detector" and waits until record "3"/"13" holds a warning of 20 * 3600. That pins the unit whichever index is in play.

The reset prompt becomes `String.Format(EMFUtility.EMFResetConfirmation, EMF.EMFName())`. The resource string therefore needs a `{0}` placeholder, which I still have to check. The existing reset test must expect the text formatted with "Septum Injections" rather than the bare resource. In the same spirit, the overflow message `LimitValueTooLarge` gets the typed `ThresholdValueText` formatted in. That string needs a placeholder too.

The test file needs `System.Drawing` for `Color`. The new colour test builds its own `App.Start` with a setup callback, so it does not disturb the shared editor test.